Round-by-round reloading is broken in several ways. If a gun lacks any of the before-reload, reload or after-reload animations, the reload never loads a round and never finishes, so the gun is stuck reloading. Guns with unlimited ammo load nothing in this mode, and when the reload ends the after-reload animation is waited on but never played. Separately, in clip-count mode a full reload tops the magazine up from pocket rounds instead of spending one of the remaining clips. Reloads should load, animate and finish correctly for every ammo mode and clip set.

In the step-by-step reload, the code moves forward only when all three clips, reload_before, reload and reload_after, exist and none of them is playing. The existence checks are joined with AND into that same condition, so a gun missing any one clip never passes it: no round is added, the break check never runs, and isReloading stays true forever. What the condition should really ask is "is anything still playing?", and a clip that does not exist is simply not playing. I'll rewrite each part as "missing or not playing". I'd rather not bail out of the reload when a clip is missing, because the round-by-round loading itself does not depend on the animations.

Inside that step, the ammo-mode switch handles LIMITED_CLIP_SIZE by adding rounds until the clip is full, without touching the pocket. UNLIMITED has no case, so nothing happens and the reload probably never completes. It should behave the same way, so I'll add it as a second label on that case and update the comment to say "these modes".

When the step-by-step reload ends, the code plays the reload sound and schedules ReloadingStepByStepAnimEnd after the length of reload_after minus 0.1, but it never starts reload_after. So the animation the timer is sized for never runs. I'll play "reload_after" right before scheduling the callback.

The full-clip reload has its own problem. LIMITED_CLIP_AMOUNT runs the exact same pocket top-up code as LIMITED_AMMO_AMOUNT, so currentClips is never spent. A gun with clips left can keep reloading forever, and the "no clips left: no reload" guard only blocks a reload when currentClips is set to zero by hand. For that mode, a reload should decrement currentClips by one and set currentAmmo to clipSize. The pocket top-up code, and its worked example, stays with LIMITED_AMMO_AMOUNT.

Tests should check three things. In clips mode, ammo 3, pocket 5 and one clip should become 10, 5, 0, and a second reload should then be refused. A round-by-round reload with an after-reload clip but no before-reload clip, in pocket mode starting from 8 and 5, should finish at 10 and 3 and leave aiming working afterwards. A gun whose clip is already full should not enter a reload at all.